ResultSink can lose or misorder recognition results when Drain and Submit run at the same time on different threads. A result submitted while a drain is underway can be added to the deferred list after it has been flushed and cleared, so it is never written, or it can be written ahead of older buffered results. Every result must be emitted exactly once and in order, whatever the timing.

Today Drain checks _bufferForRelabel and _drained, sets _drained, writes the released marker, writes each item in _deferred, and then clears the list. Submit checks the same flags and either appends to _deferred or calls Write directly. None of this is synchronized. The constructor takes a System.Timers.Timer, whose callbacks probably run on pool threads, so Drain is probably called from a different thread than Submit. That opens races. Submit can read _drained as false, and Drain can then finish its loop and call Clear, which drops the appended result. Drain also sets _drained before iterating, so Submit writes a new result before the older deferred ones, or modifies the list during enumeration and throws. Two concurrent Drain calls can also both pass the check.

My fix is to make the flag check and the list work in each method one critical section under a single lock on _deferred, which is private and already shared. A volatile flag would not help, because the check and the append must happen together. The Write calls stay inside the lock so that a direct write cannot jump ahead of the buffered burst, and so that writes to the StreamWriter do not interleave. Whether other writers, such as the identification publisher, also need this lock still needs a look. A test should run Submit concurrently with Drain and check that every result appears exactly once, after the released marker, in submission order.